Several view-model wrappers, DefectWorkOrderDetailResponseViewModel among them, cannot yet be built around an entity and a navigation context. Callers need to create each one either around an existing DTO or around a fresh one. They must be able to choose whether dirty tracking starts straight away, with the default being that it does. WCF also needs a parameterless constructor. Without these, the wrappers cannot be created the same way as the others that derive from BaseEntityWrapper.

DefectWorkOrderDetailResponseViewModel derives from BaseEntityWrapper<DefectWorkOrderDetailResponse> and has no constructors of its own. Its members, such as the flag decided in OnInitialised from GuaranteeClaimNumber, assume a wrapped entity and a context that nothing can currently hand it. The same gap exists in CompanyContactViewModel, CompanyDeliveryAddressViewModel, EformHistoryViewModel, RejectLandingRequestViewModel and CrewApprovalMemoDetailViewModel. I give every one of them the same set of constructors so they behave alike. I keep the logic in the base class rather than copying any into each wrapper.

There are two real paths into the base class. An existing entity passes isNew false. A new entity passes a freshly constructed DTO with isNew true. Both pass isStartMarkingDirty through and true as the final argument. Convenience overloads without the flag chain to these with true, so dirty tracking is on by default. A parameterless constructor stays for WCF. It bypasses the base initialisation, so OnInitialised probably does not run for it; that needs a look. INavigationContext lives in EvraTo.Framework.Common.Services, so each file needs that using. Tests should check three things. A wrapper made around an existing entity is not new. One made from a context only is new and holds a non-null entity. When the flag is false, no dirty marking happens until it is enabled.